The launcher UI self-test never checks how the folder view handles a bad path. It should confirm that each refusal shows its own message and leaves the view open with nothing selected: an empty entry, a network share path, and a folder that does not exist. The test should also still run cleanly on machines that are not Windows.

Today the UI self-test in LauncherForm checks the initial state and controls. The initial state is modal 1, no selection, unknown launcher kind, and the folder box visible. After that it goes straight on to capture sizing. Nothing exercises action 11 with typed paths, so the wording and behaviour of the three refusals are unpinned. Those refusals are an empty path, a UNC share, and a missing folder. I will loop over typed path and expected message pairs. For each pair I set folder.Text, run ActAsync(11) synchronously, and then require that folderError equals the exact text, modal is still 1, and selected is still empty. After the loop I clear the box so the later capture steps start from the same empty folder field they had before.

The missing-folder case needs a C: drive path, which means nothing off Windows, so I skip just that entry there with a SKIP line. I do not skip the whole block, because the empty and share cases still carry weight on other systems. The missing path gets a fresh Guid so it can never really exist. This follows the same separator-based skipping being added in the prepared-PLAY, asset-cache, multi-TRE and online-repair tests.